The helper process is started before the stale output files from a previous run are deleted. This lets the wait pick up an old core count, or lets the deletion remove a file the new helper just wrote. Also, when an exception reaches the outer handler, the error form flashes and disappears instead of staying up.

Right now `proc.Start()` runs right after the StartInfo is configured. The loop that deletes each file in `fileNames` comes later. The comment above that loop says the deletion exists so the wait can't pick up a core count left over from an earlier run. That guarantee breaks if the helper is already running. It may write cpuCount.txt before the delete, and then we wipe it and block forever, since the wait has no timeout. Or, depending on timing, we read a stale value. Moving the start to just after the deletion loop makes the ordering match what the comment promises. Nothing else has to move, because the variable declarations in between don't depend on the process.

In the outer catch, `Form1.Show()` is non-modal, so execution continues and the program probably exits, taking the form with it. `ShowDialog()` blocks until the user closes it. A test should check two things: that stale count files are gone before the helper starts, and that the error form stays open.